In the entity test scene, a unit that dies while it is still deploying is not cleanly removed. For example, a rifleman caught by an explosive drone blowing up at a nearby turret can leave errors or stale objects behind. Such a unit should simply disappear, so these interactions can be exercised in the tool scene.

When a unit dies, its deploy view's destroy handler calls IngameUI.Instance.RemoveDeployTimerForEntity without any check. The entity test scene probably has no ingame UI, so Instance is likely null there and the destroy path throws partway through. The dead rifleman then is not fully torn down. I will guard that call against a null Instance rather than add a UI to the tool scene, because the deploy timer is purely cosmetic and the handler should tolerate running without it. I also want a pinning test in ToolTests, since this only shows up when a kill lands during the deploy window.

The test starts the host and loads ToolScenes.EntityTest. It spawns ud_2_05, probably the drone, at PosY -1 and waits 1.5 seconds. It then spawns ud_1_01 for Player2 at (1, 0) and captures it through EntityIntegrationTest.Instance.TestedEntity. Next it spawns ud_4_01 at PosX 0, probably the turret, for the drone to strike. After half a second it asserts the rifleman compares equal to null under Unity's destroyed-object equality. The timings matter: the rifleman has to still be deploying when the explosion hits.